When the error dialog is already on screen and sends its report automatically (that is, not waiting for a button press), the send runs on the worker thread that builds the system report. That thread then touches the dialog's text boxes and opens the "failed to deliver" form from outside the UI thread. A shown dialog should send by itself, on its own thread, so it behaves predictably.

Today createSystemReport runs on a worker thread. Its comment already says it should touch only fields and static APIs, but then makes an exception for sendReport's failure form. At the end, when SendReportOnButtonPress is false, it calls sendReport directly. So with a dialog that is shown, the FailedToDeliverForm gets created on the worker thread, and the dialog's controls are reached from a thread that doesn't own them. I'll check whether the handle exists. If IsHandleCreated is true, I BeginInvoke sendReport onto the dialog's thread. If it is false, I keep the direct call, since an unshown dialog has no thread to marshal to, and BeginInvoke would throw. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on a UI thread that may itself be waiting. I'll also reword the createSystemReport comment to match.

The test runs on a UI thread with a "Logger" EMessageBox. It shows the box, calls CreateSystemReport, and pumps DoEvents. A WinForms timer then looks for the FailedToDeliverForm, records whether InvokeRequired is false, and closes the form. The test asserts the form lived on the dialog's thread. Afterward it cleans up the report files and any ErrorReport-*.eml written since the test started.